In the work-code import, a 件数 (count) or 重量 (weight) cell that holds a digit string too long for a number makes the import validation throw instead of marking the cell. The cell should get the usual "值太大！" error, so that a bad row is flagged and the import does not fail.

The validation for the integer column first checks IsMatchNumber and then calls Convert.ToInt64 on the value to enforce the 0 to 99999 range. A digit-only string longer than Int64 can hold passes the pattern check, and then Convert.ToInt64 throws OverflowException instead of returning the "值太大！" message. The two-decimal branch has the same problem with Convert.ToDecimal and very long strings. Any value that fails to parse here has already passed the format check, so it can only be too large. Switching to long.TryParse and decimal.TryParse and treating a failed parse as "too large" keeps the existing messages. It also parses once instead of twice. Catching the exception would work too, but it is clumsier.

The test should import one row with a 30-digit 重量 and a 20-digit 件数. It should check that the row's column errors are exactly "重量值太大！" and "件数值太大！", which confirms the form marks the row rather than crashing.